The online-order tests cover the payment hub and the sign-in against the loopback server, but nothing exercises the MeldaNia web menu flow end to end. That flow covers fetching the pending orders from the platform, queuing them locally and turning one into a POS order with its items. To test it, the sales API also has to be served locally in sandbox mode, and the order tests need the same sandbox settings, fake JWTs and token replies that the auth/payment tests already build. Today those helpers are private to one test class, and the local settings only carry the auth address.

The auth/payment test class has three private helpers. Jwt builds an unsigned token that expires some minutes from now. Tokens wraps an access token and a refresh token in the reply body the auth endpoint returns. SandboxLocal is a disposable that writes MeldaNiaApiSettings.config and PaymentHubApi.config under the local app-data folder, points them at the loopback server and turns on Sandbox.IsSandbox. On dispose it deletes the files or puts the old contents back, and restores the flag. The MeldaNia settings file only gets AuthApiAddress, so any code that reads a sales API address from that file probably falls back to a real default and never reaches the loopback server.

I want a new PedidoOnlineTests part for the MeldaNia queue that reuses these helpers, not a copy. So I am raising Jwt, Tokens and SandboxLocal from private to internal, which lets the other test class call AuthPagamentoTests.SandboxLocal, AuthPagamentoTests.Tokens and AuthPagamentoTests.Jwt. Pulling them into a shared helper file would be tidier, but it touches more for little gain. I am also making PedidoOnlineTests partial so the MeldaNia tests can sit in their own file next to the hub ones. The settings JSON gains a SalesApiAddress of the loopback address plus "/sales", kept apart from the "/api/v1" auth path so the server's reply logic can tell the calls apart by path. Whether the settings loader really reads a key by that exact name still needs a check.

Adding the key changes nothing for the existing auth/payment tests, since they only hit the auth and payment hub paths. The new test should pin down a few things: the queue fetch is a GET to /api/v1/mdcardapio/pedidos with ?status=0 and the platform's bearer token; both pending orders are stored with no POS order linked; and serving one creates the order with its items.